When a card sheet has items tied to a particular column mixed with "Any" items, the tied items sometimes never reach the card. The "Any" items can take all the cells of that column first, so a column-bound item gets left out and cells elsewhere stay empty, even when there are exactly as many items as item cells. Each card should place every column-bound item in its own column, then fill all remaining cells with "Any" items. A cell should stay empty only when no item that may go there is left.

Today FillCard goes through the card column by column and cell by cell. For each item cell it gathers every unused item that FitsColumn allows there and picks one at random. FitsColumn accepts an item with a numeric SelectedColumn only in that column and accepts everything else anywhere. Header-row cells and the free cell are handled before this and never take an item.

The trouble is the greedy order. By the time the loop reaches a column, its cells are shared between that column's own items and every "Any" item still unused, and the pick is uniform among them. A column-bound item therefore has no priority in the one column it may use. If the "Any" items happen to be drawn for all of that column's cells, the bound item is never placed. Later columns then have one item too few, so a cell stays empty even though the item count matched the cell count. Take one item for column 3 and 23 "Any" items on a card with 24 item cells: whether the card comes out full depends on luck.

My plan is to split the work into two passes. First I collect, for each column, the cells that take an item, top to bottom, skipping header rows and the free cell. Then I shuffle a copy of the items once with a Fisher–Yates pass using the given Random. I go through the shuffled list and place each numbered item straight into the next open cell of its column. Items whose SelectedColumn does not parse as an integer go into a separate "Any" list. After that, the "Any" items fill whatever cells remain, column by column. The alternative the old code suggests is to keep the per-cell random pick and just weight bound items. That would still fail whenever a column's bound items and the "Any" items compete. Placing bound items first is the only order that guarantees they get in. The shuffle keeps the cards random, though a bound item now always lands in the top open cells of its column and not in a random row. I accept that, since the order among bound items is still random.

There are edge cases. A numbered item whose column is below 1 or beyond the column count is skipped, as is one whose column has no open cell left. That matches the old result, where such an item never fitted any cell. Any text that is not an integer, including "Any" itself, counts as "any column". Extra "Any" items beyond the remaining cells are simply unused. Cells stay empty only when the "Any" list runs out. The header text and free-cell setup stay as they are.

FitsColumn is no longer needed, and I will fold the four cell assignments into a small PutItem helper. I still need to check that nothing else calls FitsColumn. Tests seeded with a fixed Random will draw a different sequence now, so any test that relied on exact placements probably needs a look. The existing test that expects too few items for a column to leave cells empty describes the old greedy behaviour and should be rewritten.

The new test should use 24 items: one bound to column "3" and 23 "Any". It should run over two sheets so several cards are checked. For every card, the non-header, non-free item cells should hold 24 distinct answers with none empty, and item "1" should sit at column index 2.